The player has no worlds for several standalone components: the goal light, the bouncing ball, the force box, and the ProtoBot, vehicle and wheel-rotator rigs. None of them can be booted or tested. I want three worlds that can be loaded by name. "LaberintoLuz" should hold a maze goal whose light changes colour while the robot is inside it. "BallTrack" should hold a ball on a walled track. "DevWorld" should hold the keyboard, mouse and slider-driven rigs. Until these exist, nobody can confirm that the components behave as intended.

The player registers object, option and custom worlds, and each is reached through EngineLoop.RegisterScene. None of them places GoalLightController, BallForce, ForceAdder, ProtoBotController, VehicleController or WheelRotator, so those scripts never run in a world a test can boot. I will add one more registration step next to the existing three and register "LaberintoLuz", "BallTrack" and "DevWorld". I will build them with the same helpers the other worlds use: Terrain, World and Build.Object. That is cheaper than hand-built scenes, and each world's layout stays readable in one method.

For LaberintoLuz I want the goal straight ahead of the robot, so the robot can drive into it and back out. I'll put a box trigger 0.6 m forward, scaled 0.4 by 0.2 by 0.3, which gives a trigger box spanning about z 0.45 to 0.75. A Light sits 0.4 m above it (2 in the goal's local space, which is scaled 0.2 in y), starting white. A GoalLightController on the goal gets that light and green as its goal colour. The colour change then depends only on the robot entering and leaving the trigger.

BallForce reacts only to colliders tagged "WallsAndFloors". The terrain's floor and walls therefore all need that tag, and the simplest way is to walk every Collider under the terrain and set it. The tag probably also has to exist in the project's tag list, which still needs a look. The ball goes 0.5 m to the robot's right, with a sphere collider of radius 0.05 and a Rigidbody, so it is 10 cm across and out of the robot's path.

DevWorld uses a 4 by 4 terrain so each rig gets its own corner. The ForceBox is a Rigidbody with ForceAdder. The ProtoBot gets its axis, two wheels, back point and lift height. The vehicle gets its wheels, slider, wheel radius and height. WheelRotator's body gets wheels and its visual wheels. I'll leave the visuals unparented, since the script copies poses onto them after moving. WheelRotator's Inspector range sliders have no runtime equivalent. I'll put two UI sliders named LeftWheelPW and RightWheelPW on the canvas at "BraverexInterface/UICanvas", set them to the range -100 to 100, and wire onValueChanged into the rotator's power fields. A test can then drive the rotator the way a user drags the Inspector.

Building these worlds exposes bugs in the components themselves. VehicleController and WheelRotator pass transform.forward, a world-space vector, to Translate. Translate defaults to Space.Self, so a turned body moves along a doubly rotated direction. Both calls need Space.World. In BallForce, location is taken relative to the ball's centre. Where it is used as the point to push at, it should probably be the world contact point itself. Otherwise the impulse lands off-centre and spins the ball, even though the impulse direction already runs through the centre.

Tests should pin down these behaviours. The goal light should be white before the robot reaches the goal, green while the robot is inside, and white again after it reverses out. The ball should start with a nonzero random velocity. At the first hit it should get a change of velocity of size 5 against its direction of travel, with zero angular velocity. Each DevWorld rig should move while its keys, the mouse button or the sliders are held.